Two weapon ids carry names that do not match how the weapons behave. The weapon with id 1 is named the machine gun, yet it fires a spread of several bullets per shot, like a shotgun. The weapon with id 6 is named the fire ball, yet it appears to be the real machine gun. This makes the bullet-spawning code hard to read and easy to break when weapons are tuned. The names should match the weapons, and gameplay must not change at all.

In the bullet manager, id 1 (now MACHINE_GUN) gets the branch that loops currGun.getNum() times to spawn bullets, sets Main.timeShot and plays the sound keyed by that same constant. Id 6 (now FIRE_BALL) takes the muzzle effect from gun.GetChild(0), gets the branch that fires two bullets per shot, and is the one gun the auxiliary missile volley skips when Player.gunUnlock is at least 3. Comments around these checks repeat the misleading "fire ball" wording. The weapons themselves are fine. Only the names are wrong, and they mislead whoever edits this code.

I plan to rename the constants and keep their numbers: 1 becomes SHOTGUN and 6 becomes MACHINE_GUN. Then I update every check and comment here so each one compares against the same integer it does today. Giving a new id to an existing name would be the wrong fix, because the ids probably also index sounds, gun data from Gun.getGun and perhaps saved unlocks, and moving them would shift those lookups. Because MACHINE_GUN survives with a new value, any reference to it that I miss still compiles and silently points at a different weapon. So I still need to look at every other use of MACHINE_GUN and FIRE_BALL outside this file, including the sound player, UI and gun setup. A test should show that for ids 1 and 6 the bullet count, muzzle effect source, sound index and missile-volley exclusion all stay exactly as before.